The recursive copy routines in the update plugin use one-letter loop variables, `a` and `f`, plus a vague `file`. Source and destination paths are easy to confuse when reading or changing this code. The variables need descriptive names, with no change in behavior.

CopyDirectory calls _copyFiles for the current level and then walks Directory.GetDirectories(src_path). For each entry `a` it builds the target by appending the part after src_path to target_path, then recurses. It ANDs the result into iRet. _copyFiles does the same for files: `f` is the source file, `file` is the computed destination, and File.Copy overwrites. Because `f` and `file` sit side by side, it is too easy to swap the arguments to File.Copy during a later edit.

I am renaming only: `a` becomes subDir, `f` becomes srcFile, and `file` becomes targetFile. That makes the direction of the copy obvious at the call site. I am not touching the path concatenation, the Substring offset, the iRet accumulation or the exception handling, because any of those would change behavior. The new names are local to each loop, so nothing else needs updating. Existing copy tests, if there are any, should still pass unchanged. No new test is needed.